The social-screen tests do not yet cover the family boss feature. When the server sends the family's boss info, the boss screen should open and show each boss with the hp it has left. Choosing a boss and pressing battle should send a challenge for that boss while challenges remain. Without a test, a regression in how the screen reads boss data or sends the challenge would go unnoticed.

The tests already log in through a helper that sets a player uid and brings up the net and hotfix-update managers, plus the managers the social screens use. The family tests build a server message with a type string, receive it on LSSPROTO_FAMILY_FUNC, wait for a panel to open and then inspect what was sent. The boss screen probably reads its boss figures (pictures and max hp) from the external asset-bundle info. That info is not initialised in the login helper, so the screen would likely fail or show wrong values. HotfixEntry initialises it at startup, so I add ExternalAbManager.Init() to the helper and mirror that step rather than stubbing the data in this one test.

The new test sends a "BOSS信息" message whose BossInfo has LastChallengeTimes of 1 and a single BossHp of 500, then waits for FamilyBossPanel to open. The hp text lives in the scroll view. The view may keep a template item, so I take the last m_Txt_HPSlider found, which should be the filled one, and expect "500/1000". That assumes the first boss's max hp is 1000 in the config, which I still need to confirm.

Before pressing m_Btn_Battle I drain the messages already sent, so only the click's output is checked. The click should send exactly one "挑战BOSS" with Id "1". Whether ids are one-based needs a look. The panel is closed in finally so later tests start clean.